The HTTP helpers that fetch from and post to the AMS server name their local HttpClient `httpClinet`, which is a misspelling. It makes the code harder to read and to search, and it looks careless. The variable should be spelled correctly everywhere it appears, with no change in behavior.

Both `FetchFromServer` and `PostToServer` create an `HttpClient` in a `using` block and name it `httpClinet`. Each then builds a request, adds the "Token token=" authorization header, and calls `SendAsync` on it. The only problem is the spelling. I'll rename the local to `httpClient` at its declaration and at the `SendAsync` call in each method. Since it's a local, nothing outside these methods refers to it, so the rename can't affect callers. Other files that change alongside this may carry the same typo, and a project-wide search for "Clinet" is worth doing to catch any other copies.

I'm keeping this purely cosmetic. The code suggests other cleanups, such as sharing one `HttpClient` across calls instead of disposing one per request, or pulling the duplicated header setup into a helper. Both would change behavior or structure, so they belong in a separate change. No new test is needed. Existing tests of the fetch and post paths should pass unchanged, and the build compiling confirms every reference was updated.